Reading back saved BOM comparison evidence is written out twice. Plain BOM comparisons and BOM-to-CAD comparisons each repeat the same steps: find the captured files with a given name in a snapshot and parse their bytes. The two copies can drift apart, so both kinds should be read back the same way.

Right now SpecificationSavedBomCadComparison.Read does the same thing as SpecificationSavedBomComparison.Read. It checks the snapshot for null and calls ExportFiles. It filters SpecificationEvidence.Read to views whose FileName matches a fixed string, then looks up each view's bytes by Source.RelativePath and parses them. The only differences are the file name ("bom-cad-comparison.json" versus "bom-comparison.json") and which comparison's Read gets the bytes. I move that shared flow into an internal generic ReadCaptured on SpecificationSavedBomComparison. It takes the file name and a function from view and bytes to the result. Both Read methods become one-line calls to it.

I chose a small internal helper over a shared base record or an interface. Both records are sealed and carry different Comparison types, so a helper keeps their public shapes as they are. The null check on snapshot stays inside the helper, so both entry points still throw early. The snapshot is captured in the lambda for the per-file Read call. A test should pin that each Read returns only the views with its own file name. It should also check that a snapshot holding both kinds of file does not mix them up, and that a null snapshot still throws ArgumentNullException.